When the connection status briefly reports "not connected" and then recovers, the not-connected dialog can still pop up after the wait is already over, and nothing closes it. The dialog should appear only while the wait is still active, and should be suppressible once the connection is back.

Right now the status handler queues an action on Dispatcher.CurrentDispatcher via BeginInvoke. That action creates the view model through notConnectedViewModelFactory(false) and stores it in m_notConnectedViewModel. If a later status ends the wait before the queued action runs, the field is still null. The code that ends the wait probably clears or closes through that field, so it has nothing to act on. The action then runs, creates the view model and shows a modal that nobody will close.

I'll create the view model synchronously and assign it to the field before queuing. Inside the action I'll bail out when the field no longer refers to that same instance. The end-of-wait path presumably nulls the field, so a mismatch means the wait already ended. Comparing identity rather than just checking for null also covers a second not-connected status replacing the field. I should confirm that the end-of-wait code really clears m_notConnectedViewModel. A test should raise not-connected then connected before the dispatcher pumps, and assert that no dialog is shown.